The stage scene should also be able to load without a battle, as a camps-only stage. Tests will load it that way. Today the scene builder always creates the relief marker and the battle dust and hands them the battle, even when none is set. The stage should build cleanly with no battle and still include the camps, crowds and everything else.

Today the host's scene setup unconditionally creates a "Relief Marker" root with a ReliefMarker component and a "Battle Dust" root with BattleDust and a child "Puffs" particle system. Both get their "battle" field set from Battle. The new camp and HUD tests stage the scene with the library's Battle set to null, which makes it the camps-only stage. In that case these two objects would be wired to nothing. They probably fail or do meaningless work when they look up a battle that does not exist. Neither has any reason to exist without a battle.

I'll wrap both object creations in a single Battle != null check, so neither the roots nor the components get made when there's no battle. The neighbouring sceneQuality wiring and the crowd setup after it stay as they are. I could instead make ReliefMarker and BattleDust tolerate a null battle. But leaving the objects out keeps the scene clean and avoids spreading null checks through those scripts. Other places that use Battle in this builder, or in components that find PointBattle, still need a look. The camps-only tests should load the stage, step it without errors, and have camps wake and sleep. The battle tests still cover the case with a battle.